The `Misc.diskIdAndPathInDbFormat` record exposes its two values as `jni` and `jnj`. These names say nothing about what they hold, and the argument orders at the call sites make things worse. `logicalFolderShortcut` takes the disk id first, while `fileInDbFormat` takes the path first. A reader cannot tell from the names whether a call passes the values in the right order, so swapping them is an easy mistake to make and hard to spot. The fields should carry names that state their meaning, the disk id and the path in database format, and every user of the record should read clearly. Behaviour must not change.

Right now `Misc.diskIdAndPathInDbFormat` has two string fields, `jni` and `jnj`, and the code around it tells me what they mean. In the drive-removal handler, `value.jni` is stored into a local called `diskId` and passed to `removeFromCacheOfGetPathPrefixOfDiskId`, while `value.jnj` goes into `pathInDbFormat`. So `jni` is the disk id and `jnj` is the partial path in database format. The record's own name lists them in that order, which supports this reading. It is unclear why the fields ended up with these names, and nothing in the code depends on the names themselves.

The cost of the opaque names shows up at the constructors. `logicalFolderShortcut` is built as (disk id, path, owner, full path), so call sites pass `jni, jnj`. `fileInDbFormat` is built as (path, disk id, isDir), so call sites pass `jnj, jni`. In this file both orders appear within a few lines. In the new-drive handler, the shortcut is built with `jni, jnj` and the notification icon's file with `jnj, jni`. A reviewer has to remember the mapping every time to confirm each call is correct. With real names, a swap would be visible at a glance.

I will rename the fields to `diskId` and `pathInDbFormat`, matching the local variable names the removal code already uses. An alternative is to leave the fields alone and wrap every use in well-named locals, as the removal path already does. That would only hide the problem in one place at a time and leave every other caller unclear. Reordering the constructor parameters of `fileInDbFormat` to match `logicalFolderShortcut` is also tempting, but that changes behaviour-bearing signatures across the project. That is a separate and riskier change. A pure rename of the record's members keeps every argument position exactly as it is.

In this file, the affected places are these:
- the new-drive handler, where `getNamesOfDriveLetter`, `dbUpdateNameOfDiskOrCreateNewFshortcut` and the `logicalFolderShortcut` construction use the record;
- the `fileInDbFormat` for the drive icon;
- the set-label closure that calls `diskLabels.guiSetDiskLabel` with disk id then path;
- the removal closure.

Beyond this file, every consumer has to follow:
- the `mainRec` partials that build folder shortcuts for ancestors and containing folders;
- the drop and mapping closures that build `ctInDbFormat.NewCtFile`;
- the two `dbFunctionsWithTransactions2` converters;
- the tag-writing path in `Tabbles_logic`.

I also need to update the record definition in `Misc` itself. Then I will let the compiler find any remaining `.jni`/`.jnj` uses, since one missed site will simply fail to build.

The edge case to watch is keeping the swap intact at each `fileInDbFormat` call. The new text there must read `pathInDbFormat, diskId`, not the shortcut order. A mechanical replace of `jni` with `diskId` and `jnj` with `pathInDbFormat` preserves the order automatically. That is the approach I will take, rather than retyping argument lists. Any serialization or reflection that reads these members by name would break silently, so that still needs a look. The closure classes in `dbFunctionsWithTransactions2` are marked `[Serializable]`, which makes it worth checking.

As for tests, behaviour should be identical, so a test should pin down the mapping rather than new logic. Resolving a known full path through `maybeGetDiskIdAndPartialPathOfFullPath` should put the disk id in `diskId` and the partial path in `pathInDbFormat`. Converting that result to a `fileInDbFormat` and to a `logicalFolderShortcut` should yield the same disk id and path in the respective slots as before the rename.